The data-access helpers for ExpiryType, and the other lookup classes like them, create a new HttpClient on every call and never dispose it. Each request leaves its client and connection resources alive until garbage collection. Each client should be released once its request finishes.

GetAll, GetByValue and GetById in the ExpiryType class each build a fresh HttpClient, set BaseAddress from BaseURL, call GetAsync on a path built from APIName, and then drop the client without disposing it. Under repeated calls this probably piles up handlers and sockets that wait on finalization. The smallest fix is a using declaration on the local. It disposes the client when the method ends, after the awaited GetAsync and the response handling, and it leaves the request logic and the method signatures unchanged. A single shared static client or an injected factory would address socket reuse more fully. That would restructure every data-access class, though, so I keep this to scoped disposal.

The same pattern applies across the other classes: Department, Gender, DocumentType, Action, Country, State, the dashboards and the version lookup. Each gets the same one-word change. GetByValue still concatenates Value unescaped, and this change does not alter that. A test should confirm that repeated calls to each method still return parsed results after the client is disposed.